The print module's report text generation no longer builds. It switches on Produktlinie values named basis, spar, privat and rendite. The shared Produktlinie enum in EvnoTo.Model.Types.Enums now uses the neutral, numbered names that the custom controls, the contribution-entry frame and the bAV check already use. This file should compile against that enum again. It must also keep printing the same texts: the product-line labels and the "best product" names for Schicht 1 to 3. Reports must not change for users. Only the code should follow the unified naming.

This print code has two switches over Produktlinie. The first runs over an integer index cast to Produktlinie and writes one label per product line into a text-generator placeholder built from produktlinieBezeichungIDPrefix plus the index plus one. The second runs over bestesProdukt and fills the three placeholders varBestesVALBERELProduktSchicht1, Schicht2 and Schicht3 with the product names for the best line. Both switches use the member names basis, spar, privat and rendite. Those names are gone now. Other parts of the application use PRODUKTLINIE1 to PRODUKTLINIE4 on the enum in EvnoTo.Model.Types.Enums, plus a PRODUKTLINIE_AST_FKP for the flexible capital plan. This file still uses the old names, and it also has a using for Common_Base.Types.Enums, which probably is where the old type was found.

The fix is to map each old member to its numbered counterpart in the same order: basis to PRODUKTLINIE1, spar to PRODUKTLINIE2, privat to PRODUKTLINIE3, rendite to PRODUKTLINIE4. The texts confirm this order. The first line is the high-guarantee one with "Garantierter Rentenplan", and the fourth is the return-strong one without guarantees at 0% FENTATIA-Fonds. The same mapping shows in the bAV check, where PRODUKTLINIE1 gets the "Garantierter Rentenplan bAV" texts. I drop the Common_Base.Types.Enums using so that Produktlinie no longer resolves to the old type or becomes ambiguous. I think the enum now comes in through the other usings, but I need to confirm that the file compiles with only those imports.

I considered keeping the old member names as aliases on the enum. I decided against it, because the other call sites are moving to the numbered names anyway, and having two sets of names for the same values would invite confusion. Moving the texts into configuration is outside this task. The strings stay exactly as they are.

There is one edge case in the first switch. It casts a loop index to Produktlinie, so it depends on PRODUKTLINIE1 to PRODUKTLINIE4 having the same underlying integer values that basis to rendite had. The label for index i lands in the placeholder numbered i plus one. If the new enum numbers its members differently, or puts PRODUKTLINIE_AST_FKP somewhere among them, labels would silently move to the wrong placeholders or be skipped, because the switch has no default. I need to check the enum's declared values against the loop bounds. Also, bestesProdukt might now hold PRODUKTLINIE_AST_FKP. In that case the second switch sets nothing, and the placeholders stay unfilled.

A test should generate the report for each of the four best-product values and assert the exact Schicht1 to Schicht3 strings. It should also assert that placeholders 1 to 4 receive the four product-line labels in order. Those two checks cover both the rename and the integer-ordering assumption.